The world map controller has collected dead and confusing code: temporaries that are set and never read, casts that do nothing, values pushed through a Vector2 only to be pulled back out as ints, and a volume variable set twice before use. In the waypoint-approach logic the vertical target is computed with the X offset helper. That works only because both helpers happen to use the same formula today. I want this code tidied so it reads as what it means, and so a later change to either axis does not break movement without anyone noticing. Game behaviour must stay exactly the same.

My main concern is ApproachNextWaypoint. It takes targetPosX and targetPosY, copies them into pX and pY, and then calls CalcCharOffsetX for both. CalcCharOffsetX and CalcCharOffsetY compute the same thing, (pos - 500) * 0.461, so the result is correct right now. It is correct by accident, though. If someone later gives the Y axis its own origin or scale, the walk target and the spawn position set in the load path would drift apart, and the character would slide toward the wrong row. I'll call CalcCharOffsetY for the Y target and drop the pX/pY copies. Movement does not change today, but the code now says what it means.

The same method has leftovers. xTemp and yTemp read base.transform.position and are never used; it is the goToMove local position that matters. The method also computes v.magnitude and pNormal = v / magnitude, then ignores them and calls v.Normalize(). Dropping these also removes a division that could give NaN for a zero-length vector. It is only a side benefit, since the result was never read. The early return when dist falls below the two-frame threshold probably means we never normalize a zero vector anyway. Unity's Normalize yields zero in that case rather than NaN, so that path stays harmless. I'll rename vDist and vDistTarget to currentPos and targetPos, because they hold positions, not distances. The call to VectorHelper.CalculateDirection gets the same values in the same order.

In the load path, the player's worldMapPosX and worldMapPosY are wrapped in a Vector2 and cast back to int for vPosSetX and vPosSetY. Map coordinates sit near 500, far below the point where float loses integer precision, so assigning them directly gives the same values. In the temperature branch, pCurrentMapTile is fetched from CurrentWorldMapTileIn and never used. I'll remove it, but I should check that the property getter has no side effects this tick relies on. The step sound's pVolume is set to 0, then to 0.05f, then passed once, so the literal can go straight into PlayOneShot. The two offset helpers can simply return their expression.

The (int) casts around Mathf.Clamp on stat_temperature, stat_stamina and hp are the part where I need to be careful. Mathf has an int overload of Clamp. If those fields are ints, the int overload is chosen and the cast is redundant. If any of them is a float, the old cast truncated to a whole number and the new code would not. Since the old code assigned the cast result back to the field, I'm fairly sure they are ints, but I'll confirm the PlayerData field types before dropping the casts. Either way, the bounds stay the same: 0 to 100 for the stats and 0 to 100000 for hp.

Other files are getting the same kind of treatment: clearer local names and removal of redundant casts and temporaries. Nothing there needs to change because of this file. ScriptWorldMapActionRow reads SceneControlWorldMap.vPosSetX and vPosSetY, so those static fields must keep their names and meaning, and they do.

A test should check four things. After load, goToMove's local position equals the offset formula applied to the stored world map coordinates. Walking toward a target that differs only in Y moves along the Z axis and stops within the threshold. Temperature and stamina clamp at 0 and 100 as integers. HP never goes below 0 after the survival penalty. A test that gives the two offset helpers different formulas would confirm that the Y axis now follows its own helper.